The Oracle SQL dialect builds queries that are wrong or invalid on Oracle. Paged queries apply RowNum before sorting, so a page can hold the wrong rows. A filter containing OR escapes the row cap. Concatenating more than two fields fails. The null-substitute and cast-to-string helpers produce MySQL syntax (ifnull, cast as char). NUMERIC parameters are sent as single-precision floats and lose digits. Please make each of these produce correct Oracle SQL, keep decimal values exact, and add tests that pin the new output.

The paging builder, SqlSelectStartLimit, puts everything into one inner query today: it selects the alias's columns plus RowNum as rn, applies "RowNum<=maxRow and " followed by the caller's where clause, then the order by. An outer query keeps rows with rn above start. Oracle assigns RowNum as rows come out of the where stage, before ORDER BY runs. So the inner query takes an arbitrary first thirty rows and sorts only those. Pages past the first are not the sorted slice the caller asked for. There is a second fault. The where text is pasted in without parentheses, so "RowNum<=30 and x=1 or y=2" parses as "(RowNum<=30 and x=1) or y=2". Every y=2 row then escapes the cap.

I want three levels. The innermost query selects the alias's columns from the tables, applies the where and order by, and touches no RowNum. A query over it, keeping the same alias, adds RowNum as rn and applies RowNum<=maxRow when maxRow is positive. The outer query stays as it is, filtering on rn. Nesting the caller's where inside its own subquery also fixes the OR precedence problem without parenthesising the text. I could instead switch to ROW_NUMBER() OVER (ORDER BY ...). That would need an order by to be present, and it changes the shape of the result. The nested RowNum form works on older Oracle too, and when no order is given it behaves the same. The existing aliasing rule carries over: with no alias the table becomes IT so that IT.* resolves, and an "emp e" style table keeps e at every level. With a maxRow of zero or less there is still no cap, and a blank where or order adds nothing.

The smaller helpers look copied from a MySQL dialect. SqlConcat emits CONCAT(a,b,c), but Oracle's CONCAT takes exactly two arguments. Joining the fields with || inside parentheses handles any count. SqlIsNull emits ifnull, which Oracle lacks; nvl is the equivalent. SqlCastVarchar ignores its len argument and casts to char. Oracle needs a length there, and char pads, so varchar2(len) matches what the method name promises.

The parameter type mapping sends "NUMERIC" as OracleDbType.Single. A value like 0.1234567890123456789m gets squeezed to about seven significant digits. OracleDbType.Decimal keeps a decimal value intact. INT, DATE and the other mappings stay as they are.

Other pieces in the provider probably need a look alongside this, for example where the alias is detected in the table text. A string Replace helper in a util class looks unused and can go once I confirm no callers remain.

The tests should pin the exact SQL text, spacing included, for the three paging cases. The first is the default alias with an OR filter, an order and a cap of 30 with rn>10. The second is an explicit alias "emp e" with no filter and a cap of 5. The third is a filter with a start and count of zero, which gives no cap and no rn filter. The existing check that SqlSelectTop equals a start-zero page should stay. The helper assertions should cover three-field concatenation, nvl, and varchar2(10). The live round-trip test should bind a NUMERIC parameter holding the long decimal and compare it exactly through Convert.ToDecimal, since the provider's column type may not be a plain decimal. The other four values should still be compared as the first four items of the row.